Panels opened with ShowQueue wait for any open modal panel, even one opened directly. As a result, confirmations such as the no-coins message stay hidden behind the out-of-steps panel, and the pause panel has to be made non-modal as a workaround. Queued panels should wait only for other queued panels.

Right now ShowQueue enqueues whenever PanelManager.focus is true, and focus only checks whether some front modal panel exists. So an open out-of-steps panel or pause panel blocks every queued confirmation until it closes. That is why the pause panel carries modal = false. I'll give the panel an inQueue flag. ShowQueue sets it before calling Show, and Hide clears it together with visible and _shown. The manager then gets a queueFocus check: some open panel has inQueue. ShowQueue tests that instead of focus. ShowNext uses it too and calls ShowQueue rather than Show, so the panel it shows gets marked.

Callers that opened panels from map buttons or at the end of the game through ShowQueue now need a plain Show. Otherwise they would hold back the queue. The pause-panel workaround can then go. Tests should pin down that MsgNoCoins appears over a visible OutStepsPanel, and that Escape still closes the pause panel and resets timeScale.